In the trade purchase confirmation, the confirm button is held in a variable named `information2`, while its sibling is called `cancelBtn`. The name says nothing about its role, which makes the dialog setup harder to read. The confirm button should carry a name that says what it is. Behaviour must not change.

When the player confirms a purchase, the code builds two `ButtonInformation` objects and passes both to `SinglePanelMgr.MessagePanel` with the `trade_buyTip` text. The cancel button is already called `cancelBtn`. The confirm button, whose delegate calls `BussyManager.BuyGoods(m_selectGoodsInfo)`, is called `information2`, so a reader has to open its initializer to find out which button it is. I'm renaming it to `confirmBtn` to match `cancelBtn`. The neighbouring trade panels are getting the same tidy-up, such as `btn1`/`btn2` becoming `okBtn`/`cancelBtn`. Here the pair naming stays confirm/cancel rather than okBtn, because `cancelBtn` already exists in this method.

This is a local rename only. The object initializer, the delegate, the argument order and the remaining `MessagePanel` arguments all stay as they are. The only other reference to update is the `MessagePanel` call. There is no new logic to test. A build should confirm that nothing else refers to the old name, and a manual check should confirm the purchase dialog still buys on confirm.